Some local names say something other than what they hold. In the keyboard branch of the premium icon lookup, a variable called `keyboard` actually holds the current PC. Elsewhere a helper named `Upgrades` returns an icon path, and a test helper named `Stage` really settles the stage. Rename them so they read truthfully, without changing behaviour.

In the `PremPurchaseType.Keyboard` case, the code stores the result of `PcUpgradeUtils.GetPc()` in a local named `keyboard`. It then switches on its `UpgradeType`, falling back to `UpgradeType.ROOM1_PC_1` when it is null. The value is the current PC, and the PC's upgrade type decides which keyboard icon is used. The name makes it look as if a keyboard object exists, which is misleading next to the comment about the missing level-2 keyboard icon. I'll call it `currentPc`. The null fallback, the switch cases and the returned strings such as "gold_keyboard_4" stay exactly as they are.

This is a pure rename in a small scope, so I don't need a new abstraction. The same cleanup covers two other names. `Upgrades(Upgrade)` returns `IconsFolder + IconName`, so it becomes `IconPath`. The test helper `Stage()` just calls `Player.Stage.Settle()`, so it becomes `Settle()`. Every call site has to follow each rename. The existing tests, such as the level-up dialog one, should still pass unchanged.